The resource descriptor used for resource enumeration (type, name, language) still sits in the old `torneTec.Regfree.Utilities` code. The utilities being brought into the `Tornetec.Regfree.Utilities` namespace need it too. There should be one shared definition, so the two copies cannot drift apart.

Right now the `Ressource` struct, with its `RessourceType`, `Name` and `Language` properties, is declared in this file next to `RessourceEnumerator`, inside the lower-cased `torneTec.Regfree.Utilities` namespace. The enumerator being set up under `Tornetec.Regfree.Utilities` needs the same descriptor. I want to move the struct next to that enumerator rather than copy it. A copy would give two same-named types in namespaces that differ only by case. That is easy to mix up, and the two would go out of step the first time one side gets a field. I'm moving the doc comments unchanged, typos included.

The catch is that this file's `RessourceEnumerator` probably still builds or returns `Ressource` values. Once the struct leaves, an unqualified reference from the `torneTec` namespace will not resolve to the `Tornetec` one. So I still need to check whether this old enumerator is being retired or needs a using or a qualified name. A test should pin down that enumerating a known file's resources yields `Ressource` entries with the expected type, name and language.